Each scene's settings panel gets its own fresh music and sound mixers. A volume picked in the menu therefore never reaches the game scene, whose panel reads back the default. Volume should carry across scenes: every settings panel should drive the same project-wide music and sound mixers.

Right now the Kit builder that assembles MenuPanelSettings sets _musicMixer and _soundMixer to ScriptableObject.CreateInstance<AudioMixer>() every time it runs. Every scene build therefore hands its panel two brand-new mixers. When the menu sets MusicVolume to -20, that value goes into a mixer the game scene never sees. To match a project with one mixer asset per channel, the mixers should be made once and shared.

Host.Start already loads the shared data, so I'll create the two mixers there and expose them as Host.MusicMixer and Host.SoundMixer. Kit then passes those in, and it no longer needs the UnityEngine.Audio using. They are recreated on each Start, so a fresh start still begins clean. The test should choose volumes in the menu, start mission 1, open the game's settings panel, and read -20 back from its _musicMixer's MusicVolume before anything is changed there.